When a Box upload from the client's OutputDocument action fails without throwing, the host receives NoMapping. That reads as "nothing to do", so a real failure is hidden. A failed upload should be reported as an error, the same as other failures.

Today OutputDocument returns ActionResult.OK when the upload succeeds. It returns Error when client creation fails or an exception is thrown. If the upload result simply reports no success, it falls through to ActionResult.NoMapping and nothing is logged at that point. NoMapping describes a document the action doesn't handle, not a failed transfer, so the host probably treats it as benign. My intended fix is to return ActionResult.Error there. BoxClient probably logs the cause itself, but that still needs a check. If it does, I won't add a second log entry in the action. I also have to correct the summary comment, which currently says a failed upload yields NoMapping.

The related upload action that returns Disabled on a non-throwing failure should move to Failed in the same way. The service lookups that reuse the logon step's status after a failed metadata call should return StatusCodes.Error instead. A test should make the upload report failure without throwing and assert that the action returns Error rather than NoMapping. Success should still give OK, and an exception should still give Error.